The test suite does not cover what happens when a tank takes damage and dies. Nothing checks that damage drains overshield, then shield, then health. Nothing checks that a kill drops part of the victim's resources and credits the killer, that the death is reported once, or that a destroyed player can spawn again only after the respawn delay. I want one end-to-end host/client test for that whole flow, so regressions in combat and respawn show up early. Today the test world's respawn delay is too short to tell apart from the spawn-point delay, and resource drops cannot be spawned.

The test world sets up server vars with `TankPartyServerVars.InitializeServerVars (8, 8, 2f)`. I read the third argument as the respawn delay. The scenario I want to check is this: a destroyed player first gets a spawn point to watch, and only later may actually spawn. By the test's own account the spawn point comes back after about 4 s. With a 2 s respawn delay the delay ends before the spawn point shows up, so a test could never see a refused spawn. Raising it to 6f puts the two apart: at the moment the spawn point appears, spawning must still fail, and it must succeed once the timer runs out.

For the kill itself, `playerTank.resourceDropPrefab` is loaded from "NetworkWorldObjects/ResourceDrop". As far as I can tell, the drop has nothing it can spawn in this harness. I set `resourceDropIncrement` to 1 and give it a bare `ResourceDropItem` prefab with a trigger `CircleCollider2D`. That way the drops become real objects I can count with `FindObjectsOfType<ResourceDropItem>`. I'd rather wire it in the world setup than in the test, because every test that builds a tank goes through there and a half-built prefab would surprise the next person.

On the client side, the harness has no way to read the respawn timer. I add a small query next to `Health` and `Press` that returns `Local ().timeUntilNextRespawn`, so the test can call it through `client.Call<float>`. It relies on the local player existing. That holds here, because the test only asks after the client has joined. The test waits for the value to reach exactly 0f. That works only if the timer clamps at zero instead of going negative, and I still need to confirm that before trusting the equality.

The test is built to pin down the order of the damage layers with exact numbers. With 10 overshield, a 15-point hit should leave overshield 0, shield 95 and health 100. This follows the tutorial case, where the shield starts as large as the health. A further 105 should empty the shield and leave health at 90. I then wait for the client to see 90, which shows that the health change reaches the client and not only the host.

For the death, I give the victim 9 resources and deal 500 damage. The test then checks six things: the tank is destroyed, the drop items exist, the player in the `onDestroyedPlayerTank` info is the victim's player, `Player (1).tank` is a null reference, the client's health goes to -1, and `onDestroyed` fires once. The drop count the test asserts is two, even though the comment speaks of a third of the resources. I want to check that against how `ResourceDrop` spreads resources over items, so the assertion matches intended behaviour and not an accident. Counting `onDestroyed` calls catches a death that gets played twice, which is an easy bug when host and client both react to destruction.

Finally, right after death the client should report a respawn time above 5 s. When `HasSpawnPoint` becomes true, `Spawn` must still return false. After the timer reaches zero, `Spawn` must succeed, and the new tank must arrive with full health of 100. Every wait uses `RunUntil` instead of fixed frame counts, so the test depends on the timings only through the delays it is meant to check.